Several gameplay scripts use names that say nothing. In Soldier, the flags passed to GoToHeli, Wave and GrabSlot are all called `i`. The DisableIfNotVisible component is held in `l`. The safe-zone loop counts with `a`. To learn what `i` means in GrabSlot, a reader has to trace it down to the stand/sit animation choice. These methods are called from other scripts such as the awake trigger, so readers meet them often. I want names that state each value's meaning, with no change in behaviour. That makes the soldier logic quicker to read and safer to edit.

Today Soldier's public methods take a bool named `i` in three places, and it means something different each time. In GoToHeli it becomes goToHeli, and when true it triggers SoundManager's SoldierOnTheGround. In Wave, true means start waving goodbye: it sets waveGoodBye, sets goToSave to the inverse and cross-fades animWave. In GrabSlot, when the mission mode is not DeployFastRope, it chooses the "stand" animation over "sit". The DisableIfNotVisible lookup is stored in `l` in two places. In GrabSlot, the loop that highlights each SafeZone uses `a` as its index, which is odd next to the `i` parameter.

I'll rename the parameters after what they mean: `go` for GoToHeli, `goodBye` for Wave, and `standing` for GrabSlot. The local becomes `disabler`. With the parameter no longer called `i`, the safe-zone loop can use the usual `i` index without shadowing anything. Callers pass these bools by position, so parameter renames shouldn't break them, though a caller using named arguments would, and that still needs a look. I'm not changing the methods' names or what they do. Only the names inside the methods move, so serialized fields and scene references stay untouched.

Each rename must leave every use intact. In Wave, `goToSave = !goodBye` must keep the negation. In GrabSlot, the stand/sit branch must keep its order after the DeployFastRope check. The null check before Destroy in the earlier block stays, and the unchecked Destroy in GrabSlot stays as it is. The same cleanup goes through the other scripts in the same style, for example `component` becoming `soldier` and `tank` in the awake trigger. There's no new behaviour to test. A compile plus a quick play-through of a rescue is enough: the soldier should still walk to the heli, wave, then sit or stand in its slot, and the zones should still highlight.